The ball trajectory in CarryEngine misbehaves in two ways. The launch angles reach GetTrajectoryRS in the wrong order, so elevation and direction are swapped. After a weak bounce, the ball also never settles into rolling. The vertical rebound is not cleared in the velocity that is carried forward, and the ball stays in the bounce phase. Launch direction and the bounce-to-roll transition should both behave correctly.

The wrapper that calls GetTrajectoryRS passes psai before theta. The callee expects theta first and then psai, so the launch elevation and azimuth are swapped, which bends the path in the wrong plane. I'll fix the order at this call site. I won't rename parameters in the callee, because that could disturb its other callers. Any other place that calls GetTrajectoryRS probably needs a quick look for the same mistake.

In the bounce branch, NewPln.m[2] is set from the old normal velocity scaled by CoR, plus the gap_size friction term. If its absolute value is above 0.1f, bsType goes to BS_FLY. Otherwise the code zeroes OldPln.m[2], which is the incoming velocity that has already been used. The rebound value in NewPln stays as it is, and bsType stays BS_BOUNCE, so the ball keeps bouncing with a tiny normal speed and may jitter. I'll zero NewPln.m[2] instead and set bsType to BS_ROLL, and update the comment to match. The edge case is a rebound of exactly 0.1, which still counts as rolling under the strict greater-than check. Tests should check two things: a pure-elevation launch stays in its vertical plane, and a low-energy impact ends in BS_ROLL with zero normal velocity.